In the crash handler for unhandled dispatcher exceptions, the local variable holding the caught exception is named `Exception`, the same as its type. That reads confusingly and does not follow the usual camelCase convention for locals. It should be renamed to a conventional local name. Crash reporting and logging must behave exactly as they do now.

DispatcherUnhandledExceptionCallback pulls args.Exception into a local declared as `Exception Exception`. It then passes it to SMCommon.Telemetry.Active.TrackException, and formats its Message, StackTrace and ToString() into both the "CRASH" telemetry event and the log entry. This compiles, but a reader has to work out whether each `Exception.` means the type or the variable. Member access like `Exception.Message` looks like a static call. I'm renaming the local to `exception`, which follows the lowercase-initial convention for locals.

All uses sit inside this one method, so the rename touches the declaration, the TrackException call and the two String.Format calls. The format strings, the arguments' order and LogMessageSnippet stay as they are. So do the InstallResult.Failure assignment and the handled-exception behaviour that lets Bootstrap_Exit end the process. `LogMessageSnippet` also uses an uppercase initial, but I'm leaving it alone to keep this change narrow. No behaviour changes. A test, if any, would only confirm that the crash message still carries the exception message, stack trace and log snippet.